The Content Hub connector scatters the same magic strings across many helpers: the "DAM.ContentHub" connection string name, its "URI" key, and others. If a key name or the connection string name changes, every copy has to be found and kept in sync by hand. These names should be defined once and shared.

CreateMClient in this CMP helper reads the "DAM.ContentHub" connection string through Sitecore.Configuration.Settings.GetConnectionString, turns it into a dictionary, and asserts that a "URI" entry exists. The same two literals appear in the DAM helper, which also reads ClientId, ClientSecret, UserName and Password as literals. The mapping code, the settings class, the link command and the AuthenticationDetails JSON attributes also hard-code their own names. A typo or rename in one place would break silently. I'll switch this helper to the shared Constants.ContentHubConnectionStringName and Constants.Uri, and the other files will get the same treatment for their literals.

Behaviour must not change. Each constant has to hold exactly the old value, so the connection string is still looked up as "DAM.ContentHub" and the key as "URI". I'll leave the assertion messages that mention DAM.ContentHub alone. I also need to check that the Constants type resolves from this namespace, Sitecore.Connector.CMP.Helpers. A test should check that the constant values match the old literals, and that CreateMClient still finds the URI from a configured connection string.